Building a WrongArgumentException for an operation that takes no arguments currently fails, because the message signature reads the first argument's type even when the argument list is empty. Zero-arity operations should get a proper error signature instead of a secondary failure that hides the original error.

The constructor of WrongArgumentException builds _signature from the result type, the name, an opening parenthesis and oIP.getArgumentList()[0].type. It does all of this before it checks oIP.arity(). The existing comment even admits that an operation with no arguments needs a non-empty list at that point. For a zero-arity operation, indexing element 0 probably throws an out-of-range error inside the exception constructor. That masks the real wrong-argument report.

My fix is to build only the prefix up to "( " unconditionally. The first argument type gets appended inside the existing arity != 0 branch, where the unknown_t check already reads element 0 safely. I am not adding a separate guard, because that branch is the natural place to do it. I also update the comment.

The rest of the branch still needs a look. The closing of the signature may only happen inside it. In that case a zero-arity operation would end with an unclosed "( ". A test should construct the exception for an operation with arity 0 and assert that no exception is thrown and that the signature starts with the result type and name. A second test should check that single-argument signatures are unchanged.